The security exception dictionary still refers to the Spanish language by its accented member name, `ELANG.Español`. The rest of the codebase is standardizing on the shared English-named language enum in Melrinex.Common.State. The dictionary should use the same naming, so that it keeps compiling against that enum. It should still fall back to Spanish messages when the logged-in user has no language set.

Right now `GetExceptionByCode(long, LoggedInUserVem)` casts `ELanguageId` to `ELANG` when it is greater than zero and otherwise defaults to `ELANG.Español`. The code-based overload then switches on that value for codes 101, 102 and 103. Each switch returns the Spanish text for the Spanish case and English text through `default`. The shared `ELANG` in Melrinex.Common.State now names the member `Spanish`. Other parts of the security BC are being moved from `Melrinex.Common.ELanguage.ENGLISH` to `ELANG.English`. So the accented identifier has to go here too. I'm only renaming the enum references, not changing message text or fallback behaviour.

I could keep `Español` alive as an alias, the way the new password generator's `Language` enum maps `Español` to `(int)ELANG.Spanish`. That would just spread two names for one value, so I'm referencing `ELANG.Spanish` directly. The rest of this switch, including other codes and the overload taking a code name, probably uses `Español` as well and needs the same sweep. A test should pin down that an `ELanguageId` of 0 still yields the Spanish message for code 101. It should also check that an English id still reaches the `default` English text.